Several public members of the Word document wrapper and its markup-layout helper have single- or two-letter names that say nothing about their purpose: YE, O, P, Q, R, S and T. The same holds for the settings helper that returns configured extensions per format. Callers in the converter factory, the document comparison code and the revision handling have to guess what each one does. Give these members descriptive names so the code can be read and maintained without tracing each body. Behaviour must not change.

The WordDocument wrapper exposes its interop Document through a property called YE, and the comparison code passes docOrig.YE and docRev.YE into app.CompareDocuments. Inside MarkupLayout, O rounds a value to the nearest quarter (Math.Round(4 * value) / 4). P and Q map a value to page coordinates using offsetX or offsetY plus PageScale, and they return negative values unchanged. R reads PageSetup and view state from a Document. S applies a page size and margins and returns whether SetPageSetup accepted them. T builds a new MarkupLayout, which the revision code falls back to when the mode is not inline and the page setup is invalid. The settings helper P returns the configured extension list for a format, or null.

I'll name each one after what its body does: InteropDocument, RoundToQuarter, ToPageX, ToPageY, ReadFrom, SetPage and CopyBalloonSettings. The settings helper becomes Extensions, to match its doc comment. I am only renaming, not adding wrappers or keeping the old names as aliases. Aliases would leave the meaningless names callable and make the cleanup less useful. Method bodies stay as they are, including the early return for negatives in the page mappers.

Every call site has to move with the rename. That covers the layout.R call in the view-reading path, the two CompareDocuments arguments, the settings.T() fallback in the revision constructor, and the three A.P calls in OfficeConverterFactory's static constructor. Any other callers of these members probably need a check as well. A compile will catch any I miss. The existing tests should pass unchanged. A small test pinning RoundToQuarter rounding and ToPageX/ToPageY passing negatives through would be cheap insurance against a later change to those bodies.